The track bar editor page in the ribbon designer reaches for a global static helper whenever it looks up a property descriptor or reports an error. The other item pages are being moved off that helper and onto the designer context they are opened in, and the base page's reload hook is being renamed. This page is now the odd one out and will not build against the updated base. It should behave as before: Enabled is written at once, the numeric fields are committed with clamping, and errors are reported. It should do this through its own host so that edits are recorded by the right designer.

Today the track bar page overrides a LoadControls hook to fill its controls from the item, guarded by a flag so the change handlers do not treat the reload as a user edit. When Enabled is toggled it gets the descriptor from DesignHelper.GetProperty and sets it right away. The numeric commit clamps minimum, maximum and value, then writes Minimum, Maximum, Value, StepFrequency, TickFrequency, Width, ButtonPressDelay and ButtonPressInterval through DesignHelper descriptors. Any exception goes to DesignHelper.GetErrorReporter(), and the page reloads afterwards so the boxes show what the track bar actually kept.

The problem is the static DesignHelper dependency. It assumes one ambient design context rather than the one this page belongs to. The sibling pages for the progress bar, QAT, text items and so on are switching to a `host` reference, and the base page's hook becomes LoadValues. This file has to follow, or the override no longer matches anything. I am keeping each call site's shape and only changing where the descriptor and the reporter come from. That means host.GetProperty, and host.GetErrorReporter for this page. The other pages each keep their own reporter accessor, such as GetErrorHandler, GetReporter or GetDesignTool, so I will not try to unify the error path here. Adding a local static shim would be simpler, but it would keep the ambient coupling the other pages are removing.

The ordering matters and stays as it is. Minimum is set before Maximum, and Value is set after both, after clamping, so the intermediate states stay valid. The reload still runs after a reported error, so the user sees the values the track bar accepted. The reload flag inside the renamed hook must still suppress write-backs. I also need to check that `host` is really available to this page through the base class and is set before any handler can fire. Otherwise, toggling Enabled early would throw.

A test should open the page for a track bar, toggle Enabled, and commit the numeric fields with out-of-range input. It should then assert that the values were clamped, written through the host's descriptors so the designer records them, and shown again after the reload. A descriptor that throws should reach the host's error reporter, and the reload should still follow.